Steam cloud saves can be lost or mishandled. A write deletes the existing save before writing the new one, so a failed write leaves no save at all. A second read or write can also start while a write is still being queued. When a read cannot be started, the caller is never told. Saves should survive failed writes, and overlapping IO should be refused.

The write path queues a thread-pool work item and only sets _data inside that work item. Because of this, the "already doing IO" guard does not block a second read or write that arrives before the worker runs. The worker also calls SteamRemoteStorage.FileDelete(key) first, so any failure afterwards leaves no save. I'll mark _data busy with an empty array before queueing, so the guard trips straight away. I'll also drop the delete, because FileWriteAsync replaces the old file, and a failed write then keeps the previous save. That reasoning depends on the write path calling FileWriteAsync, and I still need to check that it does.

On the read side, when FileReadAsync returns SteamAPICall_t.Invalid, the code logs the error but still registers the call result. The callback never fires, and _data is never reset. I'll clear _data, invoke callback with null, and return. Tests should cover four things: an invalid read handle yields a null callback; a write followed immediately by another write is ignored; a write followed immediately by a read is refused; and a failed write leaves the old file intact. I also need to make sure every exit path of the worker clears _data.